Service answer codes are compared against a bare 0 throughout the view models, session and dynamic-resource code, including the change-password flow. Success checks should read as a named outcome, not an unexplained number, so intent is clear and the success value is defined in one place.

In the change-password view model I first verify the current password through a login request, then send the change-password request. Each response is treated as failed when its AnswerCode is not 0. That literal 0 means "correct", but nothing in the code says so. The same pattern appears elsewhere, sometimes as a != 0 or == 0 comparison and sometimes as Equals(0). I want every one of these checks to compare against ClientCode.CORRECT, so the meaning is named and kept in one place.

Behaviour must not change. The existing comment says any non-zero login answer counts as a wrong current password, and that still holds as long as CORRECT equals 0 and AnswerCode's type compares with it the same way. That needs a quick check, especially for the Equals calls, because boxing or an enum could make Equals return false. I also need to find every remaining bare 0 comparison so none is missed.